Opening a message conversation in the iCloud recovery message manager can crash. If any message in a conversation has a send date that does not parse, or the conversation has no messages at all, building the conversation view model throws and the view never appears. Recovered data is often messy, so the conversation should still load. A message with a bad date should go first in the ordering. An empty conversation should load with no preview text, and neither case should stop the view from being built.

In the constructor, the last message is currently picked by ordering data.messages with DateTime.Parse on send_date under the invariant culture and then calling Last(). A comment there already says this parse is not guarded. One bad send_date throws a FormatException, and an empty list makes Last() throw InvalidOperationException. The constructor then fails. The loop that builds the message bubbles further down orders by the same unguarded parse, so it would fail on the same input even if the preview part were fixed.

I'll add one small private static helper that calls DateTime.TryParse with the same invariant format info and falls back to DateTime.MinValue. Both orderings will use it, so the preview and the bubble list always agree on order. Using MinValue puts messages with bad dates at the oldest end. OrderBy is stable, so they keep their stored order among themselves. I'd rather do this than skip those messages, which would hide recovered content. I'd also rather not wrap the whole block in a try/catch, which would lose the entire conversation. For the empty case I'll switch to LastOrDefault. That means the medias check and the LastMsgContent assignment both need a null guard, and the preview text ends up null.

A test should cover three cases. A conversation with one unparsable send_date builds without throwing, and that message appears first among the bubbles. An empty message list builds, LastMsgContent is null, and Messages is empty. Valid dates still give oldest-first order with the preview taken from the latest message.